The project no longer builds because callers and FTObject disagree on names. Code that gathers cables and terminals asks for object types such as CableBundle and Terminal, which FTObject.ObjectType lacks. The tri-connector and text-link code refers to the domain enum and the reference collection under names that FTObject does not declare. The domain enum also has no value for an unrecognised domain. I want FTObject to declare exactly the names its callers use, and other files to be able to add to it. Existing enum values must keep their numbers so that stored data still loads.

FTObject is a plain abstract class. Its ObjectType enum ends at Blockly. Its domain enum is called DOMAIN and ends at Mechanical1d. Inside it are a RefItem struct and a RefItemDictionary. That dictionary stores a bare RefItem for the first entry under a key. When a second entry arrives under the same key, it turns that into a Dictionary<long, string>. GetValue also turns a lone RefItem into a one-entry dictionary in place. The callers have moved on. The text-link updater checks for ObjectType.CableBundle and takes an FTObject._c1a8_ for its references. GetPotentialTriConnectors takes an FTObject._c2f4_ and compares against its NA member. None of those names exist here, so nothing compiles.

My fix is to make this file declare what the callers expect, not to revert every caller. The callers span several files, and they agree with each other. The domain enum becomes _c2f4_, RefItemDictionary becomes _c1a8_, and RefItem becomes _s2a_ to match. I don't know what these names mean, but consistency across the project is what matters here. GetEplanMultiPinName has to switch over the renamed enum, and the comments on the dictionary should name the renamed struct. I am renaming only, so the single-then-dictionary storage and the conversion on read stay exactly as they are.

ObjectType is the delicate part, because the file pulls in System.Text.Json.Serialization and these values may be stored numerically. I append a run of new members after Blockly, from _e164_ through _e170_, so every existing member keeps its position. Terminal, StructElement and CableBundle become aliases of _e165_, _e166_ and _e16b_. The callers get readable names, and each alias shares its numeric value with the member it points to. I would rather not insert named members in the middle of the enum, because that shifts every later value. The downside of aliases is that Enum.ToString and JSON string serialisation may print either the alias or the underlying member name, so anything that round-trips by name needs a check. I also append Unknown to the end of the domain enum, not the front, so that NA stays zero and the default value of the enum does not change.

FTObject also becomes partial. Other files probably add members to it; GetTriConType on components is one likely example, though that still needs a look. Making the class partial now costs nothing and lets those parts compile against the same type.

Some things still need checking outside this file. Every remaining reference to DOMAIN, RefItem, RefItemDictionary, ReferenceValueCollection and TriConType has to go. The list type the callers now use, _c162_, must exist with the constructors they call, including the (int, double) overload. The FlexList adapter's switch to DefaultObjectClasses and a Cache property also has to resolve. Switch statements over ObjectType may need cases for the new members. Code that walks all enum values may now see duplicate names at the aliased positions.

For tests, I would pin the numeric value of every pre-existing ObjectType and domain member, and check that CableBundle, Terminal and StructElement equal their underlying members. GetEplanMultiPinName should still return the same symbol for each listed domain, and an empty result for Unknown. For _c1a8_, a test should cover one add followed by GetValue, two adds under the same key, and GetValue on an unknown key returning null. It should also confirm that reading a single entry leaves a dictionary stored under that key.